Opening a saved report layout fails when a saved filter or group-by refers to a column that is no longer in the table. The column index comes out as -1, and the header and column-type lookups throw. Such entries should load and keep their saved header and column type instead of breaking the whole view.

Right now, in this file, every FilterInfo and GroupByInfo coming from the caller's collection gets its Header reassigned from headers[item.ColumnIndex]. The comment assumes every ColumnIndex falls inside the headers list. When a saved column has disappeared, the index is -1 and the lookup throws. The conversion code elsewhere has the same problem: it gets -1 from columnNames.IndexOf and uses it to index DataInfos. That is stated in both of its comments.

I'll guard against that. Only assign when the index is at least 0, so a missing column keeps the Header or ColumnKind it already has. Dropping those entries instead would quietly lose the user's saved conditions. Both filter conversion and group-by conversion need the same guard as the two loops here.

I haven't checked the upper bound. An index past the end of headers would still throw, and that needs a look. A test should load a layout with one filter and one group-by on a removed column and check that nothing throws and the old Header and ColumnKind are kept.